The second answer (chances for a team) does not yet have a verified round trip through the local database alongside the first answer and the two questions. Storing both answers can also make the first answer read back empty. On a phone with no database at all, loading the matches, teams, questions or answers throws instead of leaving them empty. What I want: both answers store and reload correctly side by side, and the stores load as empty when there is no database. A missing database should not crash the app, and one answer must not hide the other.

The round-trip test in LayerTests currently writes Question1, Question2 and Answer1 on one Mobile. It then reads them back on a second Mobile that shares the same sdcard, and compares the result with a pipe-joined string. Answer2 is not part of it. I want Answer2 in the same round trip, with MatchID 186840, Epoch 5, AnswerTeamID 10 and Chances 70. The write step then reports four "True" results, and the read-back string ends with 5, 10 and 70.

Adding Answer2 shows a real problem in the Answer1 load. Its query keeps rows with QuestionID = 1 whose Epoch is in the overall MAX(Epoch) of LastResponse. That maximum covers every question. Once Answer2 stores epoch 5 and Answer1 has epoch 3, the maximum is 5, no QuestionID 1 row matches, and Answer1 loads nothing. That is exactly the case in this test. One fix would be to order by epoch and take the top row. The smaller fix is to filter the subquery on QuestionID = 1 as well, so the maximum is taken within the same question. The Answer2 load probably has the same shape for its own question and still needs a look. While I am in that load, I will close the reader and dispose the command, so the connection is not held when the next store opens it.

The second problem is loading with no database. The DAL closes the connection after the try/catch, not in a finally block, and that step also runs after a caught exception. When there is no database, dbConn._Connection is probably null, so checking its State throws outside the catch. Adding a null check before that State test, in each load and store method of this DAL, keeps the existing structure and lets the failure end in an empty instance. The other singletons (Matches, Teams, Question1, Question2, Answer2) probably need the same guard in their own DAL classes.

Edge cases: Answer1 using MatchID 0 must still round-trip unchanged. Epoch order between the two answers must not matter. With no database, the integer fields should stay at their defaults, and the text fields should stay null and not become empty strings.

The tests should fix both behaviours. The extended round trip expects "True True True True" and the full read-back string, including Answer1's 0|3|8 next to Answer2's 5|10|70. That guards against the cross-question maximum. A new test builds a Mobile with no sdcard and calls a helper that reports the Matches and Teams counts, the Question1 and Question2 texts (shown as "none" when null), and the Answer1 and Answer2 epochs. It expects "0 0 none none 0 0" and no exception.